In CDateSelector, two methods each parse a year string into a local variable named `iTemp`. One is the leap-year check that adjusts February's day count; the other works out which year index to select from a date. The generic name hides what the value is: a selected year in one place and the first year of the list in the other. The code should say this plainly, with no change in behaviour.

In the update path, when the selected day, month or year has changed, the code parses `_rgstrYears[_iSelectedYear]` into `iTemp`. It then runs the Gregorian leap-year test on that value to set `_rgDaysInMonth[1]` to 29. Elsewhere, the code parses `_rgstrYears[0]` into another `iTemp` and subtracts it from `dtTemp.Year`, clamped to the bounds of the years array, to get `_iSelectedYear`. The same name means two different things, so a reader has to trace each one back. I'll rename them `iYear` and `iFirstYear`, since that is what each holds.

I'm keeping this a pure rename. I won't touch the `TryParse` results that are ignored or the leap-year expression itself. The `_iSelectedMonth` and `_iSelectedDay` clamps use `Length` rather than `Length - 1`, which looks odd, but that belongs in a separate behavioural change. Both variables are locals inside their own methods, so nothing outside them needs updating. To confirm nothing changed, February should still get 29 days for 2000 and 2024 but not for 1900, and an initial date should still map to the same year index.